In the Store setup code, the locals that size and tint the dark background overlay are called "dog" names (dogScale, spriteDog). These names say nothing about what they hold and confuse readers. They should get descriptive names, and behaviour must stay exactly the same.

The Store setup reads the darkBackground transform's localScale into dogScale. It sets y from GameController.currentHeight / 50f and x from currentWidth times GlobalSettings.screenRatio / 50f, then writes the scale back. It then casts the renderer to a SpriteRenderer held in spriteDog and sets its colour to black at 0.65 alpha. Nothing about "dog" matches the dark background overlay, so the names mislead anyone maintaining the code. I'll rename them to backgroundScale and backgroundSprite. The second name matches the one the title screen now uses for its darkened background sprite, so both places read the same way.

Both variables are locals inside one method, so renaming them can't affect callers, serialized fields, or the inspector. No other file needs to follow this change. I have to confirm that no other local in the method already uses those names. The arithmetic, the 0.65 alpha, and the SetActive(false) calls all stay as they are. This is only a rename, so there's no new behaviour to test. The useful check is that it compiles and that the store overlay still scales and tints as before.